Two members of the TransTypeIndex enum carry ids that match nothing stored. Locate is 209 and NewPallet is 226, but locating a pallet is stored under LocatePallet's id and creating one under PalletCreation's id. Pallets created or located through these members get the wrong transaction type, and the pallet enquiry misses their details. Both should use the ids of the transactions they represent.

In TransTypeIndex, members whose stored id is known from code have that value. Members with no known id are numbered from 100. Locate and NewPallet are in that second group, at 209 and 226. The summary comment says CreatePallet is the NewPallet that TransactionManager.Process handles. So what gets written under 209 or 226 probably matches no real transaction type. The pallet enquiry, TransHeader.GetOutwardsTransDetailsDatasource, reads the PalletCreation details and would not find pallets made under 226.

I plan to alias these members to the existing ones rather than hard-code numbers: Locate = LocatePallet (37) and NewPallet = PalletCreation. That way there is one source of truth for each value. VB.NET allows enum members to refer to other members. Aliases share a value, so any Select Case that handles both Locate and LocatePallet, or both NewPallet and PalletCreation, in separate branches would now have a duplicate; I still need to check for that, and check whether anything persisted 209 or 226. The summary comment also needs a line on these two mappings. A test should assert Locate equals LocatePallet and NewPallet equals PalletCreation.